GameController is full of redundant Unity idioms that make it harder to read. The code fetches the Camera component from Camera.main, which is already a Camera. It walks transform.transform and transform.gameObject back to the same object. It casts Instantiate results that are already GameObjects. It calls SkipWinner through the singleton Instance from inside the class itself. The Loader also casts SleepTimeout.NeverSleep to int. I want these cleaned up so the code says what it means. Gameplay, camera sizing, token names, parenting and sorting order must behave exactly as they do now.

Today GameController sets the camera size in two branches that cover the smaller and the larger board. Each branch compares AspectRatioScript.GetAspectRatio(Screen.width, Screen.height) against a set of Vector2 ratios and sets orthographicSize. Any ratio that does not match falls back to 5. Every one of those assignments goes through Camera.main.GetComponent<Camera>(). Camera.main already returns a Camera, so that call only finds the same component again. The token setup method is similar. It instantiates four prefabs per index and casts each result with "as GameObject". It names tokens through transform.gameObject.name. The sorting-order code, which raises the current player's tokens to order 4 and leaves the others at 3, goes through transform.transform before calling GetComponent<SpriteRenderer>().

None of this is a bug. It is noise. Each extra hop returns the same object, so removing it cannot change behaviour. The cast on Instantiate is only redundant because the prefab fields are typed as GameObject; in that case the generic overload already returns GameObject. I still need to check the declarations of G_BlueTokenPrefab and the other three prefab fields. If any of them is declared as Object, the assignment to a GameObject local would stop compiling without the cast. Setting redToken.name directly is the same as setting it through transform.gameObject. The parentheses around "RedToken" + i added nothing, so I drop them too.

Inside the method that resets b_CanRollDice and clears the TokenController kill flags, the code calls Instance.SkipWinner(). That is a call on the singleton from inside the class. Calling SkipWinner() directly is equivalent only if Instance is always this object. It probably is, given how the singleton is used. Still, I should confirm that Instance is assigned to this in Awake and that there is never a second GameController around. If the two could differ, this edit would route the call to a different object, so that assumption is the one real risk here.

In Loader, Screen.sleepTimeout is an int property and SleepTimeout.NeverSleep is an int constant, not an enum. The (int) cast is a no-op and can go. The comment there about keeping the device awake stays accurate.

I am deliberately not restructuring anything beyond that. The repeated GetAspectRatio calls in the camera branches could be hoisted into one local. The four, three and two near-identical sorting-order blocks per player count could collapse into a loop keyed on i_TurnNo. The GetComponent<SpriteRenderer>() lookups could be cached. All of those would tidy the code further, but they change its shape and invite mistakes in values I am not trying to touch. I am keeping to edits that are provably identity transformations, so the aspect-ratio table, the sizes, the Winning_Position values and the 4/3 sorting orders all stay as they are.

Nothing else should need to change, since no signatures move. To check, the project has to compile and the behaviour has to match. On each of the listed aspect ratios the camera should end up with the same orthographicSize for both board sizes, and an unlisted ratio should still get 5. Tokens should still be created with the names BlueToken0 through BlueToken3 and their red, green and yellow counterparts, parented under the right colour object, with red only for three or four players and yellow only for four. The active player's tokens should still sort at 4 while the others sit at 3. The skip-winner path should still fire when the kill flags are reset.